Importing tare records fails completely as soon as one plate has no tare time. Right now a blank `pizhongshijian` value raises an error, the error is shown, and the rest of the tare import is abandoned. Plates with a tare time that come after the bad row are never imported.

A missing tare time should not stop the import. Such a plate should be saved with an empty (NULL) tare time, and the other rows should go through as usual. This applies both when the plate already exists and is updated and when it is inserted as new. Dates that are present must keep the same literal format, which both Access and SQL Server accept.

In the tare import loop, each row `dr` becomes one SQL string `sqlcar`. It is an UPDATE keyed on `chehao` when the plate already exists, and otherwise an INSERT with a positional value list. In both branches the tare time is built as `Convert.ToDateTime(dr["pizhongshijian"]).ToString("yyyy-MM-dd HH:mm:ss")` wrapped in single quotes. The existing comment says it: a DBNull there makes `Convert.ToDateTime` throw, and the outer catch shows the error and ends the whole import. So one row without a tare time stops every later row.

Wrapping the conversion in a per-row try/catch is not enough. The row would be skipped instead of stored, and the plate's other fields would be lost. Writing an empty string `''` in place of the date is also wrong, because a date column will reject it or read it in a way that depends on the engine. The right value is SQL NULL. That means the quotes can no longer be hard-coded around the date. Whatever builds that fragment has to return either the quoted, formatted literal or the bare word NULL. I'll use a helper, `SqlRiqi`, that takes the raw field and does exactly that. I still need to check whether a helper with this behaviour already exists in this file, and add it if not. Its non-null path must keep the `yyyy-MM-dd HH:mm:ss` format so Access and SQL Server go on reading the same literal.

Both places need the same fix. In the UPDATE, `pizhongshijian='...'` becomes `pizhongshijian=` followed by the helper result, and the `,pizhongsibang='` that comes next keeps its own opening quote. In the INSERT value list, the fragment `'...',` becomes the helper result followed by a comma, so the column order stays the same. On edge cases, DBNull is the one the comment names. An empty or whitespace string would probably throw in `Convert.ToDateTime` as well, so the helper should most likely treat those as NULL too. The target `pizhongshijian` column must allow NULL, and I should confirm that in both database schemas. I'll also update the comment to say that missing tare times are stored as NULL.

A test should import a batch where one plate has no tare time, run it once against a new plate (INSERT) and once against an existing plate (UPDATE), and place other rows after it. It should check four things: no error is shown; the blank plate is stored with NULL `pizhongshijian` and its other fields filled in; the later rows are imported; and rows with a tare time still store the same timestamp as before.